The remote-management WebSocket client does not build as it stands, and other parts of the product cannot use it. Its group-name lookup checks whether a proxy is configured through a utility object that the class never declares or creates. Its calls to the AES encryption helper and the HTTP post helper pass arguments in a way that no longer matches those helpers. The class is also internal. The client should compile, be usable from outside its own assembly, and fetch group names with the proxy setting read from the user's configuration.

When the WebSocket client fetches group names, it builds a post string with the user name plus the password and auth values, each AES-encrypted and URL-encoded. It then calls httpCon.ExecutePost with objUtil.GetProxyStatus() as the proxy flag. Nothing in the class declares objUtil. GetProxyStatus is an instance member of the Util partial class and reads ProxyName and ProxyPort from the common INI under the app-data path, so a static call cannot replace it. I will give the client a private Util field and build it in the constructor from APPPATH and EXEPATH, right after those paths are assigned. CDPUtil already constructs its Util the same way.

The encryption and post calls pass IVbytes and output by ref. The helpers probably take those parameters as out now, which I still need to confirm in Util and the HTTP connection class. If so, the call sites must use out, or the code will not compile. Switching to out is harmless here: IVbytes starts as null and output is only read after the call. The second AESEncrypt call still overwrites IVbytes, just as it does today. Separately, I will make the class public, because ChannelReadWrite and ChannelParams are public and callers in other assemblies need to construct the client.

A test should construct the client from a ChannelParams carrying real app and exe paths and check that construction succeeds. It should then check that the group-name request reports the proxy as set only when both ProxyName and ProxyPort are present, and as not set when either is missing.